The Subsidios form no longer compiles against the business layer. That layer now declares the id output of GrabarAusencia, and the days and error outputs of CalcularRemuneracionDiaria, as out parameters. The calls here still pass them by ref. The form has to build again with its behaviour kept the same.

Two calls in this form still pass their outputs with ref. Saving an absence passes idOut into _blSubsidios.GrabarAusencia, and the value is ignored afterwards because the list is reloaded. Computing the daily remuneration passes dias and error into CalcularRemuneracionDiaria. Both are probably now declared as out in the business layer. C# rejects ref for an out parameter, so the fix is to change the argument modifier to out at both call sites. Keeping ref and reverting the signatures would go against the direction the rest of the codebase is taking.

The locals can stay as they are: idOut = 0, dias = 0 and error = null. With out they are always overwritten, so the initial values no longer matter. The check of error with string.IsNullOrEmpty now depends on the callee always assigning error, which out guarantees. Other callers of these methods across the solution probably need the same edit. A test should confirm that saving still refreshes the list and that the daily-rate error path still shows its message.